Code that compares info-type and event-type codes against the EDocumentInfoType, EMasterEventType and similar groups has to put an explicit (long) cast on every member. This happens in switch labels, in equality checks, and in the prime-source check for birth, marriage and death events. The casts clutter long switch blocks and are easy to get wrong when new members are added. We want these codes compared directly and the redundant casts dropped from this data service and its sibling files. Which fields are collected, matched or flagged must stay exactly the same.

Right now every place that tests field.INFOTYPECODE or targetTypeCode does so against a member cast to long. Examples are (long)EDocumentInfoType.FirstName, (long)EMasterEventType.BirthEvents and (long)ETInfoObject.RESEARCH_TITLE. The cast is what lets the code and the constant meet as numbers. The work is to make the constant groups and the code fields agree on type, so that the comparison reads directly. The casts are noise, and each one is a place where a wrong enum could be cast and still compile.

The real need is that type agreement. Adding helper methods or wrapping each comparison would keep the indirection instead of removing it. Once the types line up, the casts disappear mechanically in this file and in the others that switch on INFOTYPECODE. That includes the EDetailInfoTypes link-field switch and the ETInfoObject research-task mapping. I'll still check how the groups end up defined in the files that change with this one. If their members are not compile-time constants, the case labels in the switches will not compile. So whatever form they take, they must stay const.

While touching the document-building code, I also drop the (long?) cast on the null branch when DOCUMENTID is set. That form relies on target-typed conditionals, so the project's language version probably needs to allow it, and that still needs a look. The rule itself stays the same: a V3DocID of zero or less maps to null. The nullable comparison eventTypeCode == targetTypeCode, with its null guard and the isMainEvent check, stays untouched. Other casts that convert in the opposite direction, such as the one turning TASKTYPE into EResearchTaskType for display, stay as they are. Any other file that still casts these members will need the same cleanup.

Behaviour must not move, so tests should pin down these points:
- The name info types (first, nick, last, middle, full, religious, suffix, prefix, group) still feed _nameInfoDescs.
- The Sex field is still found in the first details page.
- Only birth, marriage and death targets can be a prime source.
- A non-positive V3DocID still yields a null DOCUMENTID.